Initialization of custom control serializers fails when an assembly being scanned contains types whose base types can't be loaded. For example, WPF-derived types on a runtime without WPF. One unloadable type stops serializer discovery. Such types should be skipped so the remaining serializers still register and form serialization keeps working on runtimes without WPF.

Right now the loop over assemblyTypes checks each type inline: it must not be an interface, not be abstract, and be assignable to IFormCustomControlSerializer. Evaluating IsAbstract or IsAssignableFrom can force the runtime to resolve the type's base types. If a base lives in an assembly the runtime lacks, as with WPF, that throws TypeLoadException or FileNotFoundException. Whether an outer handler catches that exception still needs checking, but either way the exception escapes the per-type check and discovery doesn't finish.

I'll move the check into a small static helper. It catches those two exceptions and treats the type as "not a serializer", so the loop simply moves on. A type we can't even load can't be a usable serializer, so returning false is correct. I'm keeping the catch narrow instead of catching Exception, so that real bugs still surface. A test should scan a set of types that includes one with an unloadable base and confirm that the valid serializers are still found.